In the model movement code, every call that normalises a length, width, height, area or volume value passes its dimension exponent (1, 2 or 3) with an explicit byte cast. The casts add noise to about a dozen call sites and tie each caller to one particular parameter type of the metric conversion helper, which gets in the way when that helper's signature is reworked. I want these call sites to pass the exponent as a plain integer literal. The converted values stored and returned for every dimension and unit must stay exactly as they are today.

Right now the getters GetModeleLongueur, GetModeleLargeur and GetModeleHauteur each read one slot of the int array stored under "volume" in _Modele. Each passes that value to ConvertionMetrique.NormalisationValeur with the requested UniteMettre and an exponent written as (byte)1. The matching setters write the converted value back into the same slot in the same way. The generic size getter and the size setter switch on SystemeMetrique. For the linear case they use (byte)1, for CentimetreCarre (byte)2 and for CentimetreCube (byte)3, after choosing a default unit (cm or m) that a non-Aucune UniteType can override.

The exponent is only ever a small constant, so the cast does nothing for the reader. My goal is to drop it everywhere in this file and pass 1, 2 and 3 directly. The helper itself probably changes so that its exponent parameter accepts an ordinary integer. If it keeps a byte parameter, C#'s implicit constant conversion still accepts these literals, so the call sites compile either way. I still need to confirm which signature NormalisationValeur ends up with before I rely on that.

I could instead leave the casts and only change the helper. But the casts would then either be redundant or force a narrowing from byte into whatever type the helper takes, which misleads anyone reading the code about what the method wants. A named constant per dimension is another option. For three literal values whose meaning is already clear from the SystemeMetrique case they sit under, that adds indirection without much gain.

The case I have to check carefully is overload resolution. If ConvertionMetrique has, or will have, both a byte and an int overload of NormalisationValeur, an unadorned int literal binds to the int one. Today's calls bind to the byte one, so the same arguments could silently reach different code. I'll look at every overload of NormalisationValeur, including ones taking UnitePoid, and make sure only one candidate applies to (int, UniteMettre, int). I also need to keep the surrounding logic untouched. A null "volume" entry still returns 0 from the getters. The setters still create a new int[3] only on their existing branch and otherwise return early. The Poids branches use a different unit type and are not part of this edit.

Other call sites of NormalisationValeur elsewhere in the project probably carry the same byte casts. They should get the same treatment, or still compile cleanly against the final signature. I'll search for them rather than assume. If the exponent is validated inside the helper, for example limited to 1 through 3, the new parameter type must not widen what it accepts in a way callers could misuse. That needs a look in the helper itself.

Tests should pin down that behaviour does not move. I want round trips through SetModeleLongueur/GetModeleLongueur and the largeur and hauteur pairs across several UniteMettre values to return the same integers as before. The size setter and getter under CentimetreCarre and CentimetreCube must still apply the squared and cubed scaling, both with the default unit m and with an overriding UniteType. The null-volume case must still return 0 from each getter. Comparing against known expected values for a few inputs should catch any accidental switch to a different overload or exponent.